When a starter pack offer has no end time, closing its window with the close button dismisses it straight away, and the offer is easy to lose by accident. Closing such an offer should first ask the player to confirm. Declining should keep the window open, and confirming should close it.

Today the test reaches the "no offer" state by calling PromotionManager.Instance.ClearStarterPack and stepping the engine. Nothing in it shows that closing an endless offer needs the player's consent. The wanted behaviour is this: when an offer without an end is on screen, tapping the window's close button (WindowButton(0, 2)) opens a confirmation prompt instead of closing. That prompt's buttons sit over the window's own area. Cancelling leaves the window active and no popups behind. Confirming closes the window and, probably, clears the pack, so the main button goes inactive. I'd rather route this through the real close path than keep clearing the pack directly in the test, because the prompt is the point.

The test should start the pack with "starter_fuel" and open it from MenuBarAssets.StarterPack. It should close once and tap the cancel spot at (1120, 240), then check that the window is still active and Popups() is empty. Then it closes again and taps the confirm spot at (800, 240), and checks that the window is gone and mainButton is off. The existing follow-up, where tapping StarterPack again does nothing, still holds. Other files need the prompt itself and the condition for an offer with no end. That condition is probably a missing end time on the promotion, and it still needs a look.